The cloud custom-subject class does not build cleanly under strict compilation settings. Its property listing which questions' data to download leaves the subject ID in its loop loosely typed. It should build, and it should still return each subject's distinct question IDs keyed by that subject's ID string.

The QuestionDataをダウンロードする問題ID getter walks QuestionDataをダウンロードする科目ID without declaring a type for the loop variable. It compares each 科目ID against カスタム問題c entries in a lambda and passes it as the String key of a KeyValuePair(Of String, Integer). If that collection's element type is Object, or type inference is off for this code, the variable is probably not a String. Under Option Strict that breaks both the comparison and the key conversion. With inference off, the name 科目ID might even bind to an existing member rather than a fresh loop variable. That still needs a look at the collection's declaration and the project options.

Declaring it As String fixes this in one place. Converting at each use site would repeat itself and still leave the variable's meaning unclear. A runtime cast would fail only if an element is not a string, so the element type needs checking. A test should pin that the property yields one pair per distinct 問題ID for each subject, keyed by that subject's ID, and nothing for subjects with no custom questions.